The class summary on SLOTS, the slot machine script, contradicts itself. It still carries an older pair of sentences saying FixedUpdate ticks "the time since the last click". A second comment above Update repeats what the comment inside it already explains. Readers should find one accurate description of what Awake, Update and FixedUpdate each do.

The summary above SLOTS now holds two descriptions run together. The older one says FixedUpdate ticks ALL.timer, the fps counters and the time since the last click, and that Update runs down the click cooldown. The newer one, which stays, says Update counts Button's click cooldown down and FixedUpdate ticks ALL.timer, the fps counters, the idle count and the offers' calm gaps. The whole older sentence even sits between the shared "links of" line and the newer "ALL;" line, so the text reads as garbled. I will drop the older sentences and keep the newer wording. I will also drop the comment above Update about the cooldown running down a frame at a time under timeScale 0. The comment inside Update already says the count goes by frames so buttons take taps while the game stands still, so keeping both only invites them to drift apart.

This is comment-only in this file, so behaviour does not change here. Alongside it, some tests elsewhere switch their waits to "frames 200", and one replaces "wait 4" with frames. Those tests probably track timing changes in other files rather than anything in SLOTS. I should still check that whatever they exercise still matches the summary I keep.